The request helpers for the player's package, city and strategy data now take extra parameters. The response parser still calls them with the old arguments: one argument for the package, only the out wrapper for the city, and two for the strategy. Those callers need updating so the project builds and the login and strategy flows keep sending the same requests as before.

In the login handling the parser sends GetPackageOperation(1), right after the guide manager sets its function state and pre-id. It then builds the city request through GetPlayerCityRequest(out wrapper1) and queues it with QueueCache.instance.sendRequest. In the strategy branch, when there is no strategy viewer to fill, it falls back to SendPlayerStrategyRequest(0, 0). The RequestFactory methods behind these calls probably gained new parameters, possibly to support paging or filtering. Unless they got defaults, these calls no longer compile.

I could add default values in RequestFactory, but passing the arguments explicitly keeps every call site clear about what it sends. Zero probably means "no filter, first page", which matches the old behaviour. That guess needs checking against the request builders. So the package call becomes 1, 0, 0, 0, the city call gets 0, 0 after the wrapper, and the strategy call gets a third 0. Other callers of these factory methods elsewhere in the project probably need the same update. A test should confirm that the login-time package, city and strategy requests serialize the same as before.